Several call sites cast values to double by hand, even though C# already widens them on its own. Examples are the loot quantities handed to Boost when reward cards are built, the cached perk points given to RedeemPendingCurrency, and the Android elapsed-realtime value. The casts are noise and hint at a conversion issue that does not exist. They should go, and the displayed amounts, credited currency and timings must stay the same.

For PerkPoint, HardCurrency and SoftCurrency loot, CardManager builds a Boost from (double)loot.quantity with a currency key of "perk_point", "gold" or "coin". It then shows EffectiveAmount() on the panel. The explicit cast only matters if it picks a different Boost constructor or a different arithmetic path. loot.quantity is probably an integral type, and C# converts integral types to double implicitly. So passing it directly should bind to the same constructor, provided Boost has no overload taking an integral first parameter. That still needs a look before I drop the cast, because such an overload would silently change which constructor runs. The same check applies to RedeemPendingCurrency in FreePerkPointsWidget, where cachedPoints is cast today.

The Android clock case is pure arithmetic. The long from elapsedRealtime is divided by 1000d, so the division already happens in double and the result is unchanged without the cast. I'm removing the casts rather than changing the types, because the goal is tidiness, not new behaviour. A test should pin that the card panels show the same effective amounts for a given quantity and that redeeming perk points credits the same total as before.